Star ratings for different levels and difficulties overwrite each other. For example, a normal-difficulty result for level 1 can appear as the easy rating for level 21. Each level's easy, normal and hard stars should be stored independently so the hall's star totals and unlocks are correct.

Stars are saved in PlayerPrefs under keys built by string concatenation. Easy uses "LevelStar" + level, normal uses "LevelStar2" + level, and hard uses "LevelStar3" + level, with no separator. So "LevelStar2" + "1" and "LevelStar" + "21" are the same key, as are "LevelStar3" + "1" and "LevelStar" + "31". InitGameData seeds these keys, GameContrl reads and writes them when a level ends, and UI_Hall adds all three together for the star count. With enough levels, one difficulty's result corrupts another level's stars, which then affects the unlock thresholds.

I'll add an underscore after the difficulty digit, giving "LevelStar2_" and "LevelStar3_". I'll leave the easy key "LevelStar" unchanged so existing easy-difficulty progress still loads. Normal and hard stars saved under the old keys are left orphaned. Any mixed-up values are probably not worth migrating, but this trade-off should be noted. Every read, write and seed site must use the new keys together, and I still need to search for any other place that builds these keys. A test should save a normal result for level 1 and check that easy level 21 is unaffected. It should also check that the hall total adds the right three keys for a level.